The rankings screen has no test coverage. Opening it from the lobby should show the world ranking with one row per ranked player, plus the player's own name and rank. Switching to the friends tab should list only the player and their friends. Tapping a ranked player should open that player's card with their name. This should be pinned down so regressions in the social screens get caught.

The social job tests already cover mail and friend flows through a headless lobby driven by commands like "call LobbyHUDControl.openAllPaihang 0". Rankings are the next screen to cover. I want a new player who has exactly one friend. On the world tab I'll check that the panel is active and that the row parent has one child per entry in GameData.rankWorld_All. The own-row name and rank texts should match the login name and the player's one-based index in that list. I compute the rank from FindIndex rather than hardcoding it, because other tests create players in the same world and its size is not fixed.

Switching with setAllPaihangType 1 should leave GameData.rankFriend_All holding exactly me and the friend, in either order, so I sort both sides before comparing. The prefab parent should then hold two rows. After that, opening paihangInfo1 should fill the HeroScript card's nameText with the first friend entry's name.

The card's HeroScript has star arrays xx and xx1. The headless host needs their lengths registered, probably five each, next to the existing mail and signal array sizes. Without that, opening the card probably fails.